Home-page article lists are missing released articles that have no expiry limit set. Articles whose LimitDay is empty (null) should count as never expiring, the same as a LimitDay of 0, and should stay on the home list. Articles with a positive limit should still drop off once that many days have passed since their start date. This should work the same in every place that filters articles by validity period.

The validity filter compares DateDiff(day, A.StartDate, getDate()) against a Case expression. A LimitDay of 0 becomes 999999, so those articles never expire, which is correct. A null LimitDay does not work. IsNull(A.LimitDay,999999) turns the null into 999999, which is not 0, so the Case falls through to Else A.LimitDay and returns the raw null. Comparing with <= against null is unknown, so the row is filtered out. The comment above the condition says null should mean "never expires", and the query does the opposite. The fix is to substitute 0 for null, so null and 0 both reach the 999999 branch. Positive limits are unaffected. An article started 10 days ago with LimitDay 7 is still dropped.

I could rewrite the check with NULLIF/COALESCE, but changing the IsNull default is the smallest edit. It keeps the Case shape that other copies of this condition already use. The same fragment appears in both query builders here and in the InTime constant in the news library, and all of them need the same change. Other copies in the project probably exist and still need a look. A test should cover three cases: an article with null LimitDay appears, one with 0 appears, and one past a positive limit does not.